The work order view model base does not expose several fields that the underlying work order entity carries: who approved the order and in what role, who requested it and in what role, the status short code, and the work order reason description. Screens built on this view model therefore cannot display or edit these values through binding, and edits to them cannot be tracked as unsaved changes. These fields should be readable and editable through the view model. Changing one should mark the view model dirty and notify the UI, as the other entity-backed fields already do.

The view model in namespace EvraTo.Framework.Common.Module.ViewModelBase holds an Entity and exposes UI-facing properties. Near the end of the class, simple flags such as CanCheckRescheduleRules are backing-field properties that use Set. Fields that live on the entity itself need a different shape. The read must tolerate a null Entity, and a write must reach the entity so it is saved, not just stored in the view model. ApprovedBy, ApproverRole, RequestedBy, RequesterRole, StatusShortCode and WorkOrderReasonDescription presumably exist on the entity type, but nothing surfaces them for binding, so the UI cannot work with them.

I will add pass-through properties that match the pattern going into the sibling view models in the same effort, for example ControlRequired and DhrId in the Vessel view model base, and AccountCode and DefectName in another. The getter returns the entity value, or default(string) when Entity is null. The setter writes only when Entity is non-null and the value really differs by object.Equals, and only then calls AddConditionalIsDirty. A backing field with Set would be the wrong tool here because it would duplicate state and the entity would never see the edit. Keeping the same shape as the neighbouring classes also makes them easy to read together.

RaisePropertyChanged fires on every set, including no-op sets and sets made while Entity is null. That is harmless and matches the sibling properties. A test should pin down four things. Setting a new value updates the entity and marks the view model dirty. Setting an equal value leaves the dirty state unchanged. A null Entity makes every getter return null and every setter run without throwing. A change notification is raised for each property name. I still need to confirm that the entity type declares all six members as strings, and that existing XAML bindings do not already expect these names elsewhere.